The EgSDAT test that waits for the service to store its first record fails with a parse error instead of waiting. This happens when it polls SERVICE.EgSDAT.AddPointer before the service has created that tag. The test should keep waiting, up to its timeout, until the tag exists and shows a record was written.

Today fnRead sends "read " + tag to the process and strips the expected "tag = " prefix by cutting off a fixed number of characters. The polling loop then runs uint.Parse on the result and compares it with 32 + 41, the header plus the format entry. Early on, the service has not created SERVICE.EgSDAT.AddPointer yet. The reply is probably an "unknown tag" message rather than "tag = value". Cutting at a fixed offset gives nonsense or throws if the line is shorter than the offset, and uint.Parse throws, so the test fails at once instead of retrying.

I'll make fnRead remove the "tag = " prefix only where it appears. An unexpected reply then passes through unchanged instead of being cut. The loop will use uint.TryParse and keep sleeping while the value either fails to parse or is still at most 32 + 41. The 15-second stopwatch assert still limits the wait, so a tag that never appears still ends in "no record stored" rather than an exception.